Tracer loads, but several of her parts are missing or not wired up. The Detonate name and description are registered, yet there is no skill to detonate an active Ticking Bomb. The second Blink state is not registered for networking. No unlockables exist. Recall has nothing to draw its ghost trail from, and there is no way to make it lighter on weak machines. The pulse pistols state has also moved out of the Tracer namespace. Loading the plug-in should register every state, the Detonate skill and the unlockables. It should also offer "Performance Mode" and "Potato Mode" options under a "Performance" config section.

Right now the plug-in binds only the crosshair size setting. It loads assets, builds the prefab and registers states and skills. Recall is backed by a RecallController component on the body. The pistols state is named through a using of Tracer.PulsePistols. The "TRACER_DETONATE" tokens go into LanguageAPI, but no SkillDef uses them, so the comment next to them correctly says they go unused. The registered entity states are PulsePistols, PulseBomb, Blink, PartingGift, Recall, Detonate and the rest. Blink2 is not among them, so it cannot be sent over the network.

The pistols state now probably lives in a top-level PulsePistols namespace rather than under Tracer. I drop the using. I write global::PulsePistols.PulsePistols in both the registration and the primary's activationState. Inside namespace Tracer, a bare PulsePistols.PulsePistols would be looked up relative to Tracer first. The global qualifier makes the binding exact and does not depend on what else shares that name. Recall moves from RecallController to RecallBehaviour on the body prefab.

For Detonate I build a SkillDef and keep it in a public static field, detonateSkillDef. The comment will say that TracerMain puts this skill on the secondary slot while the bomb has a victim. That makes it an override, not a variant, so it goes through ContentAddition.AddSkillDef and into no skill family. It runs on its own "Detonate" state machine instead of "Weapon", so it does not compete with the pistols and blinks. I still need to check that the body actually has a machine with that name. The def uses mustKeyPress, zero required and consumed stock, a zero recharge interval and InterruptPriority.Any. With those settings pressing it always fires and never waits on a cooldown. Its icon is Assets.icon2AltD.

The unlockables are registered through Achievements.RegisterUnlockables() right after the assets load and before CreatePrefab. The skins and skill variants built later probably refer to the unlockable defs, so those have to exist first. They also need the bundle for their achievement icons. The recall trail needs a model to copy. I clone the model with PrefabAPI.InstantiateClone as a non-networked "TracerTrail" and store it in Prefabs.tracerModel. I make the fading material from the "Body" material's main texture. I place this after the hurtbox group is set up and before the FootstepHandler is added, so the copy does not carry a footstep handler. The two new performance settings are bound next to the crosshair size. "Performance Mode" cuts the positions Recall keeps from 55 to 12. "Potato Mode" makes the trail use empty objects instead of model copies. I also declare a public onTimeReduced event. Its summary says plainly that nothing in this version raises it, so no one assumes otherwise.

Other places have to change along with this. There are the Achievements, Prefabs and RecallBehaviour types, the move of PulsePistols, and Blink2 and TracerMain. Item displays should come from Commando's rules. The Blink2 registration goes beside Blink so clients can deserialize it.

A load test should pin down the whole result. The entity states should be exactly Blink, Blink2, Detonate, PartingGift, PulseBomb, PulsePistols, QuantumSpike, Recall and TracerMain. The unlockables should end in CHARACTER, MASTERY and SPECIAL, and each should have an achievement icon. There should be a skill def named TRACER_DETONATE on the "Detonate" machine. The skill families should map to the expected state names, with PulsePistols resolving to the relocated type. The test should also check that a config file setting the crosshair to 55 yields a 55 by 55 crosshair image. That shows the new bindings did not disturb the existing one.